Logging in over rlogin with a username, client username or terminal type that has non-ASCII characters is broken. This happens whenever the configured Encoding needs more than one byte for a character, as UTF-8 does. The login request gets truncated or fails, so the server receives wrong credentials. Each field should be sent as its full encoded bytes, with null separators in the right places.

Right now Login sizes its buffer from the character counts of clientUsername, username and terminalTypeSpeed, plus 4. It then copies each field with Array.Copy, using the string's Length as the byte count. When Encoding yields more bytes than characters, only the first Length bytes of the encoded field are copied. The field is cut short, and the following null is written where the field's remaining bytes belong. For single-byte text nothing changes.

I'll size the buffer with Encoding.GetByteCount for each field. I'll then use the Encoding.GetBytes overload that writes straight into the buffer at i and returns how many bytes it wrote, and advance i by that return value. This avoids a temporary array and keeps the offset tied to what was actually written. The same char-versus-byte mistake probably exists in the other rlogin, rsh and rexec request builders, so those need the same treatment. A test should set UTF-8, send a name like "jürgen", and assert that the exact request bytes are the encoded field framed by nulls.